The boss fight in a run is only half there. Once the boss is on the road it never throws anything at the hero, so the fight has no threat. The boss's HP bar is on the run panel even when no boss is present. The HP bar over something the hero hits can linger after that thing is gone. Two scene themes also start wrong. On a sea road the water does not use the sea road's tiles, and a level on the snow road does not start in snow. The wanted result is that the boss throws at the hero's lane, a hit costs the hero a HP, and the hero's weapon can knock the thrown thing down. The boss bar should show only while a boss is on the road, and each scene theme should look right from the first frame.

Today the boss keeps ahead of the hero and loses HP to the hero's weapon, but it never throws anything. The tap test shows this. It builds a "BossWeapon" object by hand, gives it a collider, the boss-weapon tag and a CanBeAttacked with 60 HP, and places it in front of the hero. It then calls LevelBossManager.ShowBoss itself instead of letting a run bring the boss. It starts an endless run on an empty road and checks the boss against ENDLESS_BOSS_HP. So nothing in the game produces what the test hits. The test also has to find the thrown object's bar by searching the whole scene for a single ShowSlider, because that bar is a separate object and not part of the thing it tracks.

I plan to put the throwing in BossLogicManager. Its Update already moves the boss each frame, and it already knows when the boss leaves the road. On a timer, the boss spawns a BossWeapon in the hero's current lane at the height of the hero's weapon, just in front of itself. The thrown object flies toward the hero. The manager keeps a list of what it threw so it can clear them on Init and when the boss is taken off the road. It also drops any that are knocked down or left well behind the hero. A separate spawner is possible, but then the cleanup would need to know about the boss's lifetime, and the manager already owns that. CanBeAttacked should make its HP bar a child of itself, so the bar goes away with the object.

The boss bar on the run panel is hidden when BossViewLogic wakes and again on every Init and boss exit. That way it only shows while a boss is present. For the themes, ConditionController asks the water to choose its tiles with a zero-delay Invoke of ChangeWater. That call runs only after the road is laid and the water has started, which is why I want it deferred and not run right away. For snow, GameUIController should refresh the snow effect when the level starts, just before the run panel comes up.

The test now starts level 5 from the level choice, the same way a player does, and then clears the roads. Before the start it checks that the boss bar is hidden, and afterwards that it shows. It taps with TouchScreenInput.OnTap to break a deck chair, then checks that the boss is at full MaxHP. A helper waits in steps of five frames for the first active boss weapon, for up to 30 steps. It asserts that the weapon appears more than 10 units ahead of the hero. The test lets that first weapon hit, and the hero's HP drops by one but the hero is not dead. For the next weapon, one tap should leave its own bar at one minus WEAPON_ATTACK over THROWN_HP. A second tap knocks it down. The weapon may already be destroyed at that point, so the check accepts either null or inactive. The hero's HP must not drop a second time. The last tap reaches the boss and leaves it at MaxHP minus WEAPON_ATTACK.

There are edge cases to watch. One thrown object can be destroyed while another is still listed, so I walk the list backwards. A thrown object that misses has to be removed once it falls behind the hero, or it will pile up. A boss that is beaten or cleared at the end of the run has to take its thrown objects with it.

In the sea test, I read the private m_GridArray by reflection. It should equal the second nine entries of m_GridObjSerilizationArray. A new snow test starts level 6 and expects snowEff under ConditionController to be active and the fog colour to be white. The text screen dump should also print progress bars, so the boss bar can be seen there.